The weapon catalogue uses a dot as the decimal separator, for example in stability amplitudes, zoom limits, fire and reload times, forces, damage, infrared times, muzzle offset and critical hit rate. Today these float fields are read using the player's system number format. On machines set to a locale that uses a comma for decimals, such as many European locales, parsing fails or produces wrong values, and the weapons list does not load. The float fields should be read the same way on every machine, whatever the OS locale, so that the game behaves the same for all players.

Right now parseWeapons rebuilds every catalogue list by splitting each line and calling Single.Parse or Int32.Parse on fixed positions of splitedStrings. None of these calls passes a format provider, so they all use the thread's current culture. The doc comment says as much: both parsers follow the current culture's number format. Any exception becomes ParsingWeaponException. The lists are created before parsing starts, so a failure partway through leaves them partly filled.

The float columns are the stability_amplitude and stability_amplitude_max vectors, pulso, zoom_max and zoom_min, time_next_fire and time_next_recarga, forceShoot, damageShoot and damageShoot_max, time_infrared_min and time_infrared_max, muzzle_offset and criticalhit_rate. They hold values written with a dot. On a culture whose decimal separator is a comma, Single.Parse may treat the dot as a group separator. A value like "0.5" could then come back as 5 instead of failing. Or it may reject the string outright and abort the whole load. Either result is bad, and the silent misread is worse because weapons would just play differently on those machines.

My fix is to pass CultureInfo.InvariantCulture to every Single.Parse in this method and add the System.Globalization using. There is another way: set Thread.CurrentThread.CurrentCulture to invariant somewhere at startup. That would change formatting for the whole app, including any UI text that should stay localized. It also makes correctness depend on run order. Replacing the commas by hand before parsing is fragile too. Naming the culture at each call is local, explicit and easy to check. I leave the Int32.Parse calls alone. The integer columns carry no decimal separator, and the plain digits in them should parse the same way in ordinary cultures. Making them invariant too would do no harm, but it isn't needed here.

Edge cases: if some catalogue file was ever saved with comma decimals, it would now fail under invariant parsing. The data file should probably be checked to confirm it uses dots throughout. Invariant parsing with default float styles still accepts leading signs and exponents, so negative offsets keep working. A value like "1,5" would probably be read as 15 under invariant rules, since a comma counts as a thousands separator there. That is one more reason to confirm the data format. Whitespace around fields is handled the same way as before.

Beyond the calls themselves, the doc comment on parseWeapons has to change. It should now say that Single.Parse reads a dot as the decimal separator in any culture, while Int32.Parse still follows the current culture. parseExtraParams also receives splitedStrings. It may parse floats of its own and need the same treatment, so it still needs a look. So does any other loader in the project that reads floats from text assets.

A test should set CurrentCulture to a comma-decimal locale such as de-DE or es-ES and run parseWeapons on a small TextAsset with dotted floats. It should assert that values like pulso, zoom limits, muzzle_offset and criticalhit_rate come back exactly, and that no ParsingWeaponException is thrown. The same test under en-US should give identical results. That pins down independence from the culture for every float column.